The stored "Lang" preference is compared against bare numbers (1 for Arabic, 2 for English) across many scripts. Nothing ties a number to a language except scattered comments. Readers have to guess what a 1 or a 2 means, and a typo would go unnoticed. The checks should name the language they test for, and behaviour should stay the same.

In RightMed, both the caption setup and MedalsAndMedalsInfo branch on `Lang == 1` to choose Arabic. Arabic text goes through RTL.GetText, and any other value falls to English. The same literal appears in many other scripts: Chkintnet, MarketSceneReciver, LangSwitcher and others. Some of them also test for 2 as English or write 1 or 2 into "Lang". The meaning lives only in comments like "Lang==0 English, Lang==1 Arabic". That comment disagrees with the code, which writes 2 for English. I'll use one named enum, LanguageDisplay, with Arabic = 1 and English = 2. Every comparison and SetInt casts to int, so the stored values and the PlayerPrefs format stay unchanged.

I am keeping the int field and the int parameter rather than retyping Lang as the enum. That keeps the edit mechanical. It also leaves the "any other value" paths exactly as they are: in RightMed, 0 or unknown values still show English. Other files not yet updated still need a look for stray literals. A test should check that Arabic casts to 1 and English casts to 2, and that a stored 0 still takes the English branch.